When the player is sliding slowly while facing right and then starts running left, the run-left animation does not begin from its own frames. It should move straight onto the run-left frames so the sprite matches the direction of travel.

In the run-left branch of the animation step, m_currentSpriteIndex is incremented and wraps back to 12 only once it reaches 24. The run-right cycle covers indices 0 to 11, and the run-left cycle covers 12 to 23. Say the player was last on a run-right frame, or on index 8, which the test expects after sliding while facing right. Stepping left then just counts upward from that index. For a while it shows right-facing frames before it reaches the left cycle. The run-right branch has no such problem, because it resets whenever the index is 12 or higher.

The smallest fix matches that branch: reset to 12 when the index is at 24 or above, or below 12. I prefer this to resetting the index on the state change. The per-branch bounds check already exists, and it covers any path into runLeft. I'll also update the comment next to the run-right wrap.

The test should hold no keys for 20 steps and confirm index 8. Then it holds Left for 5 steps and asserts the state is runLeft with the index within 12 to 23.